In the new-position form, the OK button is clickable right after opening, even while the check for write access to the shared resources is still pending. A shared save is refused at that point, so a click does nothing useful. OK should stay unavailable until the check has answered.

The form builds an access check over the shared resource targets, namely the text file path for the Leistungsgruppe and the LBInfo file. It starts that check with `_access.RefreshAsync()`, and the callback stores `_canSaveShared` and calls `ApplySharedAccess()`. Until that callback runs, `buttonOK` keeps whatever enabled state it had, probably enabled. The OK handler refuses a shared save before the check answers, so clicking it during that window is confusing and looks broken.

The simplest fix is to set `buttonOK.Enabled = !RequiresSharedSave` just before starting the refresh. Then a save that does not touch shared files stays available at once, and `ApplySharedAccess()` settles the final state when the answer arrives. It also re-runs when the checkboxes and radio buttons change. I still need to confirm that `ApplySharedAccess` really re-enables OK in every case, including when `RequiresSharedSave` flips before the check completes. A test should open the form with a shared save required, assert that OK is disabled before the callback fires, and assert that it is enabled once access is granted.